The conjugator form's mode handling is inconsistent with the rest of the form. The two mode links set Mode to fixed text, while neighbouring handlers already compare their fields against the shared string lookup. The "main panel" link hides a button where it should hide the first panel, so the old panel stays on screen. The category message joins the wrong field instead of the stem. After the mode links, each message button should show the right conjugation text. Opening the main panel should leave only that panel visible, and the category message should include the stem.

Today ShowModeAPanel and ShowModeBPanel write literal strings into Mode. Every message handler (ShowPriceMessage, ShowCodeMessage, ShowNameMessage, ShowOrderMessage, ShowSizeMessage, ShowSizeTotalMessage) compares Mode against those same literals before assigning Result, and sometimes ExtraSuffix, and calling MsgBox. The form's other handlers, such as ShowModeMessage and the ShowChoiceMessage methods, now compare Category against values from StringLookup rather than inline text. This file is the odd one out. If only one side of a setter and comparison pair moves to the lookup, every comparison silently fails and no message appears.

I want the mode setter and all of its comparisons to come from the same source. StringLookup.ac(-351159805) is the first mode's value and StringLookup.ac(-351159730) is the second's. Both link handlers and every If Mode = ... test use these same two keys, so whatever the lookup returns, the setter and the checks stay in step. It is unclear why this accessor is named ac while the other file calls GetString. I will use it as it is and not assume the two return the same text for a given key. I considered local constants or an enum, since the repeated pairs invite it. But the rest of the form already follows the lookup pattern, and a second mechanism would just make the next inconsistency more likely. Any other place that assigns or reads Mode probably needs the same treatment, and that still needs a look.

OpenMainPanel shows GetPanel1 and hides the other panels. Among them it calls Button3() to hide, where it should hide the first panel. The field declarations now name that panel GetPanel01 (it was Panel3), alongside GetPanel1, GetPanel2 and the GetTextBox0n boxes. So the call should be GetPanel01().Hide(), matching the panels around it. Without this, clicking the link leaves that panel visible over the main one. The call probably also fails to build against the renamed fields.

ShowCategoryMessage joins CategoryText into its text. Every other message in this group uses a stem-like piece at that point. The intended field is Stem, so the message reads Branch, Stem, Quantity, then the ending in Result. Whether CategoryText is still read anywhere else probably needs checking once this use is gone.

Edge cases stay as they are. Until either mode link is clicked, Mode is presumably Nothing, and none of the mode-dependent handlers shows anything. Result and ExtraSuffix are shared fields, and each branch assigns them right before building its text, so the order of clicks does not leak values between handlers. In the first mode, ExtraSuffix is not set and not used, so a stale value from the second mode cannot appear there. ShowSizeMessage and ShowSizeTotalMessage set Result and ExtraSuffix to empty strings and start with an empty prefix. Only the Mode comparison changes there, not the output.

A test should cover both modes. After ShowModeAPanel, ShowPriceMessage should produce "Conjugation: " plus the box text, PriceText, ItemName and "root". After ShowModeBPanel, it should produce the box text, PriceText, "person", Quantity and "tense". With Mode unset, no message box should appear. After either link, only one of GetSecondLinkLabel and GetStatusLinkLabel64 should be visible. OpenMainPanel should leave GetPanel1 shown and GetPanel01 hidden. ShowCategoryMessage should contain Stem followed by Quantity and "ending".